The mould lever at the Tul station makes only one mould per pull. Once it is pressed down it should keep working like a held tap: while the player holds it, it should turn out one more mould from the batter for each second held. After release, the portion already in progress should still finish before the lever springs back and the station returns to idle. Players expect a held lever to keep producing, and one mould per press makes batch work tedious.

Right now pressing the lever past its first notch puts TulController into Mixing and blocks the back button. The old test pushes the lever further, to 52 degrees, releases, and finds a single Tul at tulFinishPos about a second later, with the state back at Default. The mixing appears to be driven by a timer, zubTime. Nothing in the lever path seems to reset that timer when a new mixing run starts, so holding the lever probably has no way to count per-portion seconds, and a stale value from an earlier run could shorten the first portion.

I want the timer to measure each portion from the start. So entering Mixing from Default will clear zubTime. The per-second loop that keeps spawning while the lever is held lives in the controller's mixing logic, and I still need to check that it restarts the count after each mould instead of ending the run. The Default guard in the coroutine stays as it is, so a second press during mixing still cannot restart the sequence. Release should let the current portion finish rather than cut it off.

The test should hold the lever and check the timing. There is no Tul at 0.5 seconds and exactly one by 1.1 seconds, placed at tulFinishPos with isInZubGi false and tulfillfinished set. It is still one at 1.9 seconds and two by 2.1 seconds. Then the test pushes the lever to 52 degrees and releases. After 1.2 seconds there should be three Tuls, state Default, back allowed again, the lever at -20 degrees, and no errors.